The add-in cannot check the gateway account balance, and the part of the project that talks to the information web service does not build. The client for that service is missing, so nothing can call it, and several types that the file's own code already uses are never declared. The settings dialog and the test helpers that store an account depend on this service. I want the information service reference to compile again and to offer the account balance query for a user and password, reading its endpoint from the add-in settings like the send service does.

Right now the information service namespace holds the serializable data classes and the async completed-event-args types, for example the one that returns SOAPResponseOfHLRJobList. What it lacks is the SoapHttpClientProtocol subclass that actually sends requests. Some type names that the existing classes refer to are also never declared: EntityBase, SmsFulTyp, SMSJobStatus, SMSBinDataTyp, ErrorLevel and SOAPResponseOfSMSJobInfo. Until those exist the namespace does not compile, and no caller can ask for the balance.

I'll add the client class, Information, in the same style as the Send client in the SmsCSoap namespace. It is bound as "InformationSoap" in the gateway namespace, and its constructor takes its Url from Properties.Settings.Default.SMSCExcelAddIn_SmsCSoapInformation_Information. Its one method, QueryAccountBalance(user, password), is a wrapped, literal document call with the gateway's QueryAccountBalance action, and it returns SOAPResponseOfDouble. I still need to confirm that this settings entry exists in the settings file and app.config. If it is missing, the constructor fails to compile or the client ends up with an empty endpoint.

I'll also add a using for SMSCExcelAddIn.SmsCSoap. Some shared response or enum types the information classes use are probably declared there, so importing them is better than declaring them twice. The catch is name clashes. If SmsCSoap also declares something like ErrorLevel or EntityBase, the declarations in the information namespace win over the imported ones inside this namespace. That keeps this file consistent, but it could confuse code elsewhere that imports both namespaces, so I'll check for duplicates.

The missing types go at the end of the namespace, each carrying the gateway XmlType namespace so that serialization matches the service. EntityBase is abstract, and SOAPResponseOfSMSJobInfo is partial, so it can merge with any other part. The four enums are declared without members. That is enough to build, and the balance call never touches them. But XmlSerializer throws on any enum value it does not know, so any response that carries one of these enums would fail to deserialize. Their members still need to be filled in from the service description before those calls are relied on. I'll flag this and not treat it as finished.

Other places need a look too. The settings dialog, frmOption, probably wants to show the balance or validate the account through this client. The proxy settings in ProxyConfig should be applied to the client the same way they are applied to Send. The test helper Ui.SetAccount already stores a serial, a password and country code 49, and it clears the own-proxy flag, so tests can drive the account without the dialog.

A test should construct Information and check that its Url equals the configured setting. Building a SoapHttpClientProtocol subclass reflects over its method signatures and serializers, so that step alone probably catches a type that is missing or cannot be serialized. A second test can check that QueryAccountBalance keeps its SOAP action and wrapped literal style, for example by reading the SoapDocumentMethodAttribute through reflection. That avoids depending on a live gateway. Any test that calls the real service should go through the Ui helpers with an account set, and should not assert a particular balance.